Background circles set to spin clockwise actually turn counter-clockwise on screen, and the ones left unset turn clockwise. The isClockwise setting should match what players see, so designers can trust the checkbox instead of setting the opposite of what they mean.

Right now Update in CircleBGController adds speed to rotationZ when isClockwise is true and subtracts it otherwise. Each direction wraps: past 360 it takes off 360, and below 0 it probably adds 360 back. In Unity, looking down the default camera, a rising Z angle turns an object counter-clockwise on screen. So the flag is backwards: "clockwise" objects move counter-clockwise. The simplest fix is to swap which branch runs for which flag value. I keep both the increment and the wrap logic as they are and only invert the two conditions. I'm not negating speed, because that would make the wrap checks fire the wrong way. The header comment needs the same correction, with a note on why a falling Z angle reads as clockwise.

Existing scenes and prefabs may have isClockwise ticked precisely to get the on-screen result they wanted. Those probably need their flags flipped, or they will now spin the other way. I still need to look at those. A test should set isClockwise to true and check that rotationZ falls each frame and wraps back into 0–360 below zero. With the flag false, it should check that the angle rises and wraps above 360.